The futures–spot sync order screen crashes or stops working when no spot or futures account is selected. Loading a basket with no spot account selected throws a null reference while looking up spot positions. Computing futures exposure with no futures account selected fails in the same way. Separately, if refreshing basket quotes throws once, the periodic refresh never runs again until restart, so quotes go stale without any sign. I want the screen to tolerate a missing account selection, treating it as having no matching positions or orders, and I want quote refreshing to keep running after a failure.

Three code paths dereference the selected account without checking it. When the basket is loaded, each stock looks up its spot position with a FirstOrDefault predicate that reads SelectedSpotAccount.AssetAccoNo, Exch_group_No and Product_No. In the futures exposure calculation, the short-position query (Longshort_type == 2) and the order filter both read properties of SelectedFuturesAccount. If the user hasn't picked an account yet, or the selection has been cleared, these lambdas throw NullReferenceException as soon as the data center has any entries to test.

The smallest correct fix is to put a null check on the account at the start of each predicate. Then a missing account simply matches nothing: spotPosition comes back null, which the basket row construction presumably already handles as "no position", and poss and orders come back empty. I could instead return early from the whole method. But the basket loading still needs to add rows to BasketStockList when there is no spot account, and I'm not certain the exposure method has a natural early-exit value, so staying inside the predicate keeps the surrounding behaviour as it is. The predicates also read SelectedContractCode unguarded. The exposure code probably checks it earlier in the method, but that still needs a look.

The timer handler has a different problem. It uses Interlocked.Exchange on intTimer as a re-entrancy guard, runs UpdateBasketQout, and only then resets the flag to 0. If UpdateBasketQout throws, the reset is skipped, intTimer stays at 1, and every later tick skips the update for good. Wrapping the call in try/finally puts the reset in the finally, so the guard is always released. I'm not adding a catch here. Whether exceptions get logged or swallowed is a separate decision, and the finally fixes the lock-up without changing how errors surface.

A test should load a basket with SelectedSpotAccount null and check that rows are still created with no spot position. It should also run the futures exposure path with SelectedFuturesAccount null and check it produces empty position and order sets instead of throwing. For the timer, force UpdateBasketQout to throw on one tick and check that the next tick runs it again.